The field accessors across the interop wrapper classes name the native pointer to the current instance inconsistently. In FerryPrefabLookupData it is `nativeClassPtr`, which suggests a class pointer rather than the object itself. Elsewhere the same value is called `num`, `destination`, `obj`, `cls0` or `val`. This makes the accessors harder to read and review side by side, and a misleading name invites mistakes when reasoning about offsets and write barriers. I want every property getter and setter to use one clear name for the instance pointer, with no change in behavior.

In FerryPrefabLookupData, both the `flavors` and `cachedVersion` properties get the instance's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and store it in a local called `nativeClassPtr`. The getters add the field offset from `il2cpp_field_get_offset` to that pointer and dereference the result. For `flavors`, a zero slot returns null, and anything else is wrapped through `Il2CppObjectPool.Get<HashSet<string>>`. For `cachedVersion`, the slot is read as a `long` and cast to `ulong`. The `flavors` setter goes through `il2cpp_gc_wbarrier_set_field`, passing the same pointer as both the owner and the base of the slot address. The `cachedVersion` setter writes the `ulong` directly.

The problem is the name. The value is the address of this object, not of its class, so `nativeClassPtr` could lead a reader to think the offset is applied to class metadata. Other wrappers use `num`, `destination`, `obj`, `cls0` and `val` for the same role, and none of these say what the value is. I'm settling on `thisPtr` everywhere, because it states exactly what `Il2CppObjectBaseToPtrNotNull(this)` returns.

I'm keeping this to a rename. I'll touch only the local declaration and its uses, and leave expressions, casts, offset arithmetic and write-barrier calls as they are. Each file already has its own way of forming the slot address: `thisPtr + offset`, `(byte*)thisPtr + offset`, or `(long)thisPtr + offset`. I could make those uniform too, but that risks changing semantics and makes review noisier, so it belongs in a separate change if at all. The comments about write barriers and null handling still hold and stay. In the TowerPrefabLookupData setter, the second local `intPtr` holds the value pointer, not the owner, so it keeps its name. I need to check that no accessor already declares a `thisPtr` that the new local would clash with, and that I catch every occurrence in each accessor, such as the `(byte*)(void*)val` forms.

Behavior should be identical, so the existing tests should pass unchanged. If I add anything, it should be a round-trip test on FerryPrefabLookupData. Setting `flavors` to a set and reading it back should return the same contents. Setting it to null should read back null. Setting `cachedVersion` to a value above `long.MaxValue` should read back unchanged. A build of the project confirms no stray references to the old names remain.